The printer code carries several local variables that are assigned but never read. There is an empty `filepath` string in the request handler, plus return values from MP2032 calls stored in `status1`, `retia` and `rt`. These produce compiler warnings and clutter. Remove them without changing printing behaviour.

The HTTP listener handler declares `filepath` as an empty string and nothing in the handler seems to use it. In the printing path, the results of `MP2032.ConfiguraModeloImpressora(5)` and `AjustaLarguraPapel(80)` go into `status1` and `retia`, and neither is checked afterward. The form code does the same with `rt` from `FormataTX`. These are dead assignments. They raise unused-variable warnings and suggest the return codes are handled when they are not.

I'll keep the calls and drop only the assignments. The calls configure the printer model and paper width, so they have side effects that must stay. Handling the return codes properly would be a separate behaviour change, so I won't do it here. Before deleting `filepath`, I still need to confirm nothing later in the method reads it. Since this is pure cleanup, there is no new test. The build should pass with fewer warnings, and a printed ticket and status print should come out exactly as before.